The test helpers that track cloned prefabs and compare positions within a tolerance are loose top-level classes in the test code. Their short, generic names can collide with types in the game or in other tests. I want them owned by the shared Arena helper so they no longer clutter the global namespace. The flyer and projectile tests must keep behaving exactly as they do now.

Right now Arena sits next to two file-level classes. Spawned is a MonoBehaviour that adds itself to a static list in Awake, and Arena.Live filters that list by name prefix. Near is an IEqualityComparer<Vector2> that treats two positions as equal when their distance is at most d. Both are global. Spawned in particular is a name the game could easily use as well, so I'm nesting both inside Arena and making them public. I'm also renaming the marker to Made, since Arena.Spawned would still read like a gameplay concept. Moving them into a separate namespace would also work, but every test already goes through Arena, so nesting keeps everything in one place.

Inside Arena, Live, the setup that clears the list, and the prefab builder that adds the marker can use the short nested name. Code outside Arena can't. In this flyer test file, the three Near uses (tolerances 0.1, 0.5 and 0.01) become Arena.Near. The projectile test's Near(0.2f) becomes Arena.Near too. I still need to search for any other outside references to Spawned or Near. No new test is needed: the existing flyer and projectile assertions should compile and pass with the same tolerances.